In the ACM-change handler, the local variables around the call to TconAgent.SetGamutType have unclear names: one is a misspelled "tccongamutType", the other a bare "a". Give them clear, correctly spelled names so the block is easier to read, with no change in behaviour.

When both resultAdvancedValue and resultSuportdValue equal 1, the block sets a local gamut type of 1. It logs "On Receive ACM Change, TconAgent.SetGamutType: " with that value, calls TconAgent.SetGamutType with it cast to ulong, and converts the return value to an int that nothing reads. The only problems are the names. "tccongamutType" looks like a typo for "tcon", and "a" says nothing about what it holds. I'll rename them to tconGamutType and ret. I could also drop the unused result variable or inline the constant, but either one changes the shape of the code, not just its readability, so I'll leave that out of this edit.

Both variables are local to this block, so nothing outside it depends on their names and nothing else in the project needs to change. The log text, the cast, the call and the condition all stay exactly as they are. A test, if one existed, would only need to confirm that SetGamutType is still called with 1 when both flags are 1, and that the log message is unchanged.